Puzzle and switch code compares and sets switch states with bare integers: 0 means off and 1 means on. In the transmutation melting puzzle, the weight indicators, the alloy flag and the good-alloy flag are all driven this way. A reader cannot tell what a 0 or 1 stands for, and it is easy to pass the wrong value. Switch states should read as named on/off values across the puzzles, and gameplay behaviour must not change.

In the melting puzzle, the weight loop marks the alloy as bad when any `InvisibleSwitch` weight reports 0. It then resets every weight with `ForceState(0, false)`. The alloy flag is set to 1 or 0 depending on `alliageDoorFlag`, `goodAlliageFlag` gets 1 or 0 from `goodAlliage`, and the empty branch resets the weights to 0 again. `InvisibleSwitch.GetState` returns `activated ? 1 : 0`, and its state setter tests `newState == 1`, so these magic numbers mirror that class. I am replacing them with a shared `SwitchStateBase` enum, cast to int, with OFF and ON. Its values must stay 0 and 1, or saved states and the other callers that still use raw ints will break. I am keeping the int-based `GetState`/`ForceState` signatures rather than retyping the API. Other stateful objects, and puzzles whose states are `AbstractPuzzle.PuzzleState` values such as FREE, share that int interface, so changing the signatures would ripple too far.

The same substitution goes into `InvisibleSwitch` itself and into the lockers and wagon code wherever a switch is compared with or forced to 0 or 1. Puzzle-state checks like those in the bells button use `PuzzleState.FREE` instead, because those are not switch states. A few comparisons still use a literal 0, such as the `alliageDoorFlag` test here and `switchAction` in the wagon loop. Whether those are switch states still needs a look. A test should pin down that OFF is 0 and ON is 1, and that an `InvisibleSwitch` round-trips through `ForceState` and `GetState` as before.